Logging on again from the main window skips the checks that run at start-up. Any ID typed into the password form becomes the current user, even one that is not marked as a VelroVio Assistant user for this product, and even when every purchased licence is already in use. Worse, the current user is logged off before anything is checked, so the seat held on this computer is lost. A re-logon should be checked exactly as at start. If it is refused, the user shows the matching warning, and the user who was logged on stays logged on and keeps this computer's seat.

Today `verifyUser` in `frmMain` is a Sub. It logs the current `gs_UserID` off through `gf_UserLog(..., "LOGOFF")`, takes the new ID from `frm_PassApp.txtid`, and logs that ID on. It never checks `WebUsers`. It ignores whatever `gf_UserLog` returns for the LOGON. `cmdok_Click` on the password form then carries on regardless: it clears `Applogin` and may write the remembered ID. So a refused seat still switches the user, and the old user's `BQUsers` row is already gone.

I'll turn `verifyUser` into a Function that returns whether the log-on succeeded, and `cmdok_Click` will exit when it returns False. For any ID other than SUPERVISOR, it first counts the `WebUsers` rows for that employee and `gs_ProdCode`. If there are none, it shows the same "not marked as VelroVio Assistant user" warning used at start-up and stops. The obvious fix is to keep the LOGOFF and LOGON pair and just check the result. That doesn't work, because LOGON clears the prior row before it decides. Instead, I'll read the current user's `BQUsers` row for this product and computer before calling `gf_UserLog(newID, "LOGON")`. If that call returns 0, I mark the saved rows as added and write them back. `gs_UserID` changes only on success. The seat comparison in `gf_UserLog` also has to treat reaching the paid count as full, so that comparison changes to `>=`. Start-up now needs `gl_NumofEmp` before licensing runs, so that count moves out of the form load.

The test should pin down both refusals. First, MJONES has no `WebUsers` row. Second, JSMITH is blocked when two paid seats are already held on other PCs. After each refusal, the user must still be SUPERVISOR with exactly one `BQUsers` row. Once the other rows are cleared, JSMITH should log on and be the only row left.